The project no longer builds because code refers to event types by names that the shared `TipoEvento` enumeration does not use. Each area uses its own spelling. The description switch in the model layer uses one set, the e-mail alert text another, the alert-status loader a third, and the monitoring loop a fourth. We want every reference to use the single naming that the enumeration defines. Each event should keep showing the same localized description as before. This matters because the same event has to mean the same thing in the history, the alert e-mails and the status flags.

The method in `DigitalScaleNet.Modelo` switches over `TipoEvento` and returns a localized label from `Strings` for each case. `Nenhum` and `Comando` return an empty string, and the rest return things like `Strings.AjusteDeZero` or `Strings.SobrecargaCelula`. The case labels use long descriptive names such as `AjusteDeZero`, `AjusteDeCantoPorCelula`, `RestauracaoDosParametrosDeFabrica`, `AlertaDeVidaUtil` and `ReferenciaParaAlertas`. Other files refer to the same enum with quite different names: `None` and `OBalancoDeZeroAcabouDeSofrerUmaAlteracao` in the e-mail code, lower-case `nenhum`, `zero` and `sobrecarregaGrupo` in the DAO, and `VidaUtilDaCelula` and `SobreCargaEmCelula` in the monitoring loop. These cannot all match one enum. The cause is that the event type has one definition but each caller was written against a different vocabulary.

I am going to make each caller use the names the enumeration actually defines. The mapping here becomes `CalibracaoZero`, `CalibracaoSpan`, `CalibracaoSecao`, `CalibracaoCelulas`, `ConfiguracaoBalanca`, `EnderecamentoCelulas`, `SobreCargaGeral`, `SobreCargaSecao`, `SobreCargaCelula`, `VidaUtilDaCel`, `DerivacaoInstantanea`, `FalhaCell`, `FalhaSealingBox`, `ReferenciaDeMonitoramento`, and the others. `ParemetrosDeFabrica` looks misspelled, but I use it as the enum spells it; whether to correct it is a separate question. The former `Comando` case becomes `LogDiario`, and it still returns an empty string. `Nenhum`, `ConfiguracaoGeral` and `NaoRetornoAZero` keep their names.

I could instead add alias members to the enum so every old spelling keeps compiling. That would keep several names for one concept and make comparisons such as `darBaixaNoAlerta` lookups harder to reason about. A translation layer between vocabularies has the same problem. Renaming the call sites keeps the enum as the single source of truth. It also leaves each case returning the same `Strings` resource, so the text the user sees does not change.

The main risk is meaning rather than spelling. Each old name has to land on the member that denotes the same event. For example, `AlertaDeVidaUtil` maps to `VidaUtilDaCel`, and `AjusteDeCantoPorSecao` maps to `CalibracaoSecao`. Mapping the wrong one would silently mislabel history entries. The DAO reads events back from the database, so the underlying integer values still need a look to confirm that stored rows keep their meaning. Beyond the four files I know about, other files probably also reference old names and need the same treatment, and the compiler will point to them. I also need to check that no two old names collapse onto one member, because that would produce duplicate case labels.

A test should go through each `TipoEvento` member handled here and check that it returns the expected `Strings` entry. For example, `CalibracaoZero` should give `Strings.AjusteDeZero`, `ParemetrosDeFabrica` should give `Strings.RestauracaoDosParametrosDeFabrica`, and `ReferenciaDeMonitoramento` should give `Strings.ReferenciaDeMonitoramento`. `Nenhum` and `LogDiario` should both give an empty string. That pins down that renaming did not shift any description.